The credit list can be filtered by number, amount and date range, but not by typology. Users who want to see only one kind of credit, such as "Avoir", have to scan the whole list by eye. The list should support filtering by typology, and an empty typology selection should leave the results unfiltered.

Today CreditListViewModel builds a PaginateQuery from its filter properties. It adds a Contains field for Number and another for AmountAllTaxes when they are set, and the date-range fields come from StartDateLocal and EndDateLocal. Nothing reads Typology, so a typology picked in the UI never reaches GetCreditsAsync. I'll add a Typology field after AmountAllTaxes and guard it with string.IsNullOrWhiteSpace, as the other text filters do, so blank input adds nothing. I'll use Condition.Equal rather than Contains, because typology is probably a fixed category, and a substring match could pull in neighbouring values.

The existing test in CreditListViewModelTests checks the exact order of queries[0].Fields: Number first, then the dates, then AmountAllTaxes. It needs Typology = "Avoir" set on the view model, and it should expect a final ("Typology", Equal, "Avoir") field. That pins down the condition, the value and the position after the amount filter.